Session and temp-state keys such as "Perks.MeleeDamageBonus" are typed as bare string literals wherever they are read or written, across perks, the player and the paint meter. One typo splits a writer from its reader without any error. Every use of a key should come from a single shared definition.

Right now MeleeDamagePerk.Apply reads "Perks.MeleeDamageBonus" from SaveSystem.Session, adds its damageBonus to it, and writes the sum back. PlayerController.Start reads that same literal to call SetDamageBonus. The pairing holds only because both places spell the string the same way. The same applies to "Perks.ExtraHearts", "Game.LevelProgress", "Game.Collectibles" and the temp-state key "Player.PaintMeter", which each appear in several places. A misspelled key would just return the default of 0 or null, so the bug would be silent.

I'll collect the keys as constants in a static SaveKeyCollection class, for example PERKS_MELEE_DAMAGE, and replace every literal with them. I'm not adding typed accessors on SaveSystem, because that would touch a lot more code. Each constant's value must equal the old string exactly, or existing sessions would lose their stored values. A test should check that every constant keeps its previous value and that the melee bonus still accumulates across two applies.